The generated native-interop wrappers are inconsistent in how they name the local that holds the id returned by InteropTrace.Log.BeginNativeCall. Depending on the file and the kind of member, it is called traceId, propertyTraceId or getObjectTypeTraceId, even though it always means the same thing: the identifier of one native call, later passed to EndNativeCall or HandleDestroyed. This makes the wrappers harder to read, search and compare. I want one name for that value in every wrapper and member kind, with no change in behaviour or trace output.

Every generated wrapper member follows the same pattern around a native call. It asks InteropTrace.Log.BeginNativeCall for an id, passing the native function name and the handle. It makes the CoreRT_ call and then hands that id back to EndNativeCall, or to HandleDestroyed in destroy paths, together with the result handle and the error pointer. The value plays the same role everywhere, but its local name varies. Static helpers and constructors call it traceId. Property getters and setters call it propertyTraceId in some files and traceId in others. The downcast factory path that queries the object type calls it getObjectTypeTraceId. Some files declare it as long and others use var.

The variation probably comes from different generator templates, each choosing a name that fits its surroundings. The cost is that reading across wrappers, or searching for how the begin/end pairing works, means knowing three spellings for one concept. The "trace" wording also suggests a whole trace rather than a single begin/end bracket around one call. I plan to use callId everywhere, because the value identifies one native call and nothing broader.

I am considering keeping context prefixes, as in getObjectTypeCallId, to match neighbouring locals such as getObjectTypeError and getObjectTypePropValue in the downcast method. I decide against it. Each method or accessor body opens exactly one BeginNativeCall, so a bare callId never collides in scope, and a single unprefixed name is easier to search for. I leave the other prefixed locals alone. They come from different templates and are outside the scope of this cleanup. I also keep each file's existing choice of long or var, so the only change is the identifier.

The main edge case is scope. In the downcast method, the id variable sits in the same body as other locals, and in accessors the get and set bodies are separate scopes, so reusing callId in both is fine. Still, I need to check each touched method for an existing local or parameter already named callId. If one exists, the compiler would reject the duplicate. I also need to make sure every EndNativeCall or HandleDestroyed call in a method picks up the new name. If I miss one, the build breaks rather than misbehaving quietly. Destroy paths that pass this.Handle to HandleDestroyed need the same rename.

The Geotrigger wrapper is only one of many files. GeotriggerFeed, LatitudeLongitudeGrid, EstimateTileCacheSizeResult and GraphicFenceParameters need the same treatment, and probably every other generated wrapper does too. If these files are produced by a generator, its templates also need updating, or the next regeneration will bring back the old names. That still needs a look. I will leave unrelated parts of the bodies untouched, such as comments, GC.KeepAlive calls and CheckError calls.

Since this is purely a rename of locals, the project should compile with no new warnings, and behaviour stays the same. The only checks worth writing are mechanical. After the change, a search of the generated wrappers for traceId, propertyTraceId or getObjectTypeTraceId should find nothing. Every BeginNativeCall result should be bound to callId and passed to a matching EndNativeCall or HandleDestroyed in the same body. The existing interop trace tests, if any, should pass unchanged, because a local's name cannot affect what the trace records.